The text view of the current room does not reliably show where the player is. It draws '@' on any square whose type is still marked as the player's, and on any square whose occupant is the player. A stale mark can leave several '@' in the grid, or none where the player actually stands. The view should show exactly one '@', on the square the player's movement reports, so that anyone reading the view, including tests, can trust it.

Today `Mark` decides the '@' from two sources: `square.objOnIt == player` and `Square.Type.player`. Neither of them is the square that `SquareMovement.square` holds. If a square keeps the player type, or keeps the player as its occupant after a step, it probably still shows '@'. The real position might show nothing at all. The room lookup also uses `square?.room`. On a Unity object, `?.` skips the engine's overloaded null check, so I want to use a plain truthiness test, `at ? at.room : null`.

I'll take the player's square once, as `at`, and have the grid loop print '@' when `room.squares[i, j] == at`. That makes the movement component the single source of truth. Inside `Mark`, the player as occupant is treated as empty, so the square falls through to its type. The `Square.Type.player` case is dropped, so it no longer yields '@'. Monsters and bullets keep their marks. A test should check that after walking, the view holds one '@' at the player's square.